The stompable bullet for the E16 enemy reads the enemy's sleep, spin and wake-up flags directly from `enemy.EnemyState` wherever it checks them. So there is no way to reuse this stomp behaviour for a projectile whose "is it asleep / spinning / waking up" answer comes from somewhere else, short of copying the whole class. We want subclasses to be able to supply those three answers themselves. The stomp, sleep-stomp and spin-stomp handling and the knockback should otherwise stay exactly as they are. That way new bullet variants can share this logic instead of forking it.

Right now the class checks `enemy.EnemyState.Sleep`, `.Spin` and `.WakeUp` inline in eight places. The normal stomp branch runs only when the enemy is neither sleeping nor spinning. The sleep branch needs `Sleep` and rejects `Spin`. The spin branch needs `Spin` and rejects `Sleep`. Each branch applies `KnockbackForce` under `!Sleep || !WakeUp`. `Start` is already `protected virtual`, so the class is clearly meant to be subclassed. Its state source, though, is hard-wired to the `enemy` field, and a subclass can't change where those flags come from without rewriting every method that reads them.

I'll add three protected virtual read-only properties, `EnemySleep`, `EnemySpin` and `EnemyWakeUp`. By default they return the same `enemy.EnemyState` values as today, and every inline read goes through them. I considered a single virtual method returning the whole state object. But a subclass might only want to change one flag, and three small getters keep each override narrow. I also considered making the `enemy` field swappable. That would still tie subclasses to the `EnemyState` shape, which is the coupling I'm trying to remove.

The main risk is changing behaviour by accident. The boolean expressions have to stay character-for-character equivalent, including the `!EnemySleep || !EnemyWakeUp` knockback condition. That condition is true unless the enemy is both asleep and waking up. It looks odd, but I'm keeping it as it is because altering it is outside this task. The defaults read `enemy` on each call, as before, so anything about `enemy` being unassigned behaves as it already does. The check and hit flags and coroutines (`WaitForCheck`, `WaitForHitSleep` and so on) are untouched. Other files change alongside this one, probably including a subclass that overrides these getters. I should confirm that it still calls `base.Start()` if it overrides `Start`, so `_boxCollider` and whatever else `Start` sets up still get initialised.

For tests, the base class with a real enemy should give the same results as before in all three branches. That covers awake and not spinning (stomp plus knockback), sleeping (sleep-stomp), spinning (spin-stomp), and sleeping while waking up (no knockback). A subclass that overrides only `EnemySpin` to return true should land in the spin branch whatever `enemy.EnemyState.Spin` says. That shows the override really steers the logic.